In EnemyRaid.StartRaid, the counter that limits how many nearby spawns join a raid is named `a`, so a reader cannot tell what it counts or why it stops the loop. Give it a name that says what it means. Raid behaviour itself should stay exactly as it is.

StartRaid walks the children of ESM.SpawnParent. For each spawn within 100 units of the bed, it tells any spawned enemy to start a raid on the bed and bumps a local counter. Once that counter exceeds 5, the method returns. The counter is called `a`, which hides its job: it counts spawns that were close enough to be considered. It is not a count of enemies that actually raided, because it increments even when the inner guard skips the StartRaid call. I'm naming it `raided` to match the intent of capping the raid. The increment, the `> 5` comparison and the early return stay exactly as they are.

This is the same kind of cleanup as in Mob and Enemy, where `Player`, `num`, `add` and `a` get descriptive names. Nothing outside this method refers to the local, so no other code needs to change. Since behaviour is untouched, a test only has to confirm the existing cap still holds. I'm not tightening the counting semantics here.